BudgetJobToActual has two loops over DataTable rows whose loop variable has no declared type, so the rows are late-bound Objects. That breaks under stricter compile settings and hides type errors. The row handling should be strongly typed, with the comparison results unchanged.

In BudgetJobToActual, two loops iterate DataTable rows with a bare "For Each r In": one over the rows from GetBudgetLaborData(AccountId, JobId), the other over Result.Rows when filling TotalPay. DataRowCollection enumerates as plain Object, so r is typed as Object. Indexing it with r("Name"), and passing it to DBUtil.GetRowValue, only works through late binding. With Option Strict on that is a compile error, and with it off every access is resolved at runtime. Other files in the project are being adjusted for name resolution at the same time, which suggests a general cleanup toward a clean, strict build.

The smallest fix is to declare the loop variable As DataRow in both loops. The other option is to cast each row with CType or DirectCast inside the loop body, which is noisier and gives no benefit. Declaring the type does not change behaviour, because the rows already are DataRows. The budget pay calculation (hours times effective hourly rate) and the quote doubling for the filter stay as they are. A test should confirm that the labor comparison still produces the same Name, TotalHours and TotalPay values for a known job, and that the project builds with strict checking on.